Our code is full of casts that do nothing: language checks wrap CDefinesEtc.CLASS_LangType.JAPANESE and ENGLISH in (int) before comparing them with LangType.Value, the question-type check does the same with TYPE_VOLTAGE, and the custom-voltage button handlers switch on (int)inButtonIndex. Similar noise appears elsewhere, such as double casts on values that are already double. It makes the code look as if conversions matter where they don't, and it hides the real types. I want these redundant casts gone across the project, with no change at all in behaviour, captions or voltages.

In the voltage-selection dialog, every language check compares LangType.Value against (int)CDefinesEtc.CLASS_LangType.JAPANESE or ENGLISH. The question-type check compares Question.QuestionType against (int)CDefinesEtc.CLASS_Question.TYPE_VOLTAGE. Both the short-press and long-press paths switch on (int)inButtonIndex. Those casts only make sense if the operands are not already int. CLASS_LangType and CLASS_Question look like static classes holding integer constants rather than enums, and inButtonIndex is probably already an int parameter. If so, each cast converts int to int and carries no meaning, and dropping it leaves the same comparisons and the same case 1, case 2 mapping to FMR.CustomVoltage_1 and _2.

The main risk is an operand that is actually an enum or another numeric type. In C#, comparing an int with an enum member, or switching an enum on integer case labels, will not compile without the cast. So before removing anything, I confirm the declared types of LangType.Value, QuestionType, the CLASS_* members and inButtonIndex. A compile error is the worst outcome here, not a silent change. I keep this purely mechanical rather than converting the constants to real enums. That would be a bigger redesign touching every caller, and it is not what's asked.

The same cleanup applies to the other files. The language-picker buttons assign the constants without the cast. The COM-port dialog's checks match this file. Convert.ToDouble and (double) casts go where the source values are probably already double. Integer divisions like RisePosAve / 3 and RCV_BYTES / 4 lose a redundant (int), which holds only if those operands are int; I check that, since otherwise truncation would change. The rounding expression -(double)(int)(...) becomes -(int)(...). The inner (int) that truncates must stay, and the implicit conversion back to double on assignment gives the same value.

For verification, a clean build with no new warnings is the main evidence. Beyond that, a check should confirm that Japanese and English still set the same textBoxMessage, LabelHelp and button captions. Buttons 1 and 2 must still read and write the right custom voltage on short and long press. The rounding path must still turn -499.5 into -500.